The flag sprites used across the test scene builders are not the same objects. The profile and leaderboard builders make a fresh set of 50 sprites on every call. The duel scenes and the world/gameplay scenes each keep their own array, and the world one even uses different names. Flag checks by identity across scenes cannot line up, so there should be one shared flag set that every scene and test uses.

Right now ProfileScene.Flags() is a method, so each call builds 50 new Sprite objects named "Flag1" through "Flag50". ProfilePrefab calls it once for p.FlagSprite and the leaderboard builder calls it again for lb.flagsprite, so those two arrays are already different instances. DuelScene holds its own static Flags built the same way. WorldScenes builds another one through Many, with lowercase "flag" names. Tests such as AIChallengeTests use Assert.Same on sprites, and WorldChallengeTests uses Array.IndexOf. Those checks only hold if every component and the test look at one array. A player flag chosen on the profile screen and then shown in a duel or world scene is probably compared by reference, so separate arrays break it.

I'll make ProfileScene.Flags a static readonly field built once with the "Flag" + i names, which fixes the casing question too. Both profile assignments will point at it. I'll drop the DuelScene and WorldScenes copies and send their uses, including the shared FlagSprite entry in GamePlay, to ProfileScene.Flags. The tests move to the same field. Keeping a field on each class and copying between them would leave three owners, so one home is simpler. The test to keep is a same-instance check on flag indices across profile, duel and world scenes.